The out-game menu tests include a shop test for a free product that reads a private push-event dictionary by reflection and turns on a global push option. That couples the suite to internals and shared state. It should be dropped so the suite rests on observable behaviour.

The free-product shop test sets GameOption.instance.enablePush to true and never sets it back. Every later test that shares the OutGameSceneFixture probably runs with push enabled, so results can depend on test order. The test also casts IGAWorksManager's private push_event_dict_ to IDictionary through Structure.Get and removes key 3 from it. Any rename or change of type there breaks the test without any change in behaviour. It also asserts on isExpiredWaitBuyTime for shop ID 3, which ties it to the data for that product. I would rather drop the test than rewrite it against the same private field.

That cast is probably the file's only use of System.Collections, so the using goes too. I still need to check that nothing else needs it. The coin-granting shop test just above stays as it is. After this I should run the rest of the suite to confirm that no remaining test quietly depended on enablePush being left true.